The key-wrapping utility produces compiler and analyzer warnings that add noise and hide real problems. These are a redundant string cast on the key type placeholder, an EC curve identifier that is built but never used, and a result held in a temporary only to be returned on the next line. These should be cleaned up with no change in behaviour, so the code reads clearly and builds without warnings.

This is a small tidy-up. In the HSM wrap method, keyType is declared with an explicit string cast on the "<Unknown>" literal, and that cast does nothing. Plain var already infers string. The other declarations nearby, such as wrappedBytes, keep their casts on null because there the cast is what gives the type. In the EC branch that builds the WK1 structure, algorithmIdEcCurve is made from curveLabel but never read. The algorithm sequence uses curveOid instead. I am dropping that local. I should check that nothing further down in the method reads algorithmIdEcCurve, because the compiler will tell me if something does.

I also need to be sure the DerObjectIdentifier constructor has no side effect that matters. The object it builds is never used. But if curveLabel were not a valid OID string, the constructor would probably throw, and dropping it would remove that failure path. I still need to check where curveLabel comes from and whether a bad value could reach this point. If it can, the failure moves or goes away, so this step deserves a second look.

The last helper stores the result of ParseSecret in type and returns it straight away. Returning the call directly gives the same result, and all the out parameters are still passed as before. Existing wrap and parse tests should pass unchanged. A test that wraps an EC key and checks the encoded algorithm sequence would confirm that the curve OID used is still curveOid.